Parts of the AppsCommon service code are hard to read because of meaningless local names such as a numbered "feature2" and a redundant boolean cast on a literal. I want these tidied so the code is clearer to maintain, with no change in behaviour or in the JSON output.

In this file the block that fills JData from appInfo keeps the featured flag in a local called feature2. There is no feature1 nearby, so the number tells the reader nothing. I will rename it featured to match appInfo.Featured and the "app_featured" key. Lower down, data["is_removable"] is set to (bool)true. The cast does nothing, since the literal true is already a bool, so I drop it. Both edits leave the stored values unchanged: the cast to int on the enum stays, and the key strings stay.

This is part of a wider naming cleanup, so it goes together with renaming obj1 and the homeDataN launcher-list locals in the related files. I am renaming only locals, so no callers change. A test should confirm that the serialized JSON has the same "app_featured" integer and "is_removable" true as before.